The test-case setup meant to put a symmetry plane on the top (+k) face does not do that cleanly. It strips the condition on the opposite face and stacks the new symmetry onto a +k face that already has a condition. The +k face should end up with only the symmetry condition, and the -k face should be left alone.

Right now ReplaceBoundaryConditions looks for the first boundary condition whose NormalDirection is BoundaryNormalDirection.MinusK, removes it if it exists, and then creates a Symmetry on OctreeBoundary.PlusK named "Top Symmetry". The removal and the addition point at opposite faces. The case loses its -k condition, probably the real bottom wall, while whatever already sits on +k stays next to the new symmetry. The fix is to search for PlusK instead, so the symmetry takes the place of the old +k condition. I am keeping the variable name bottomWall, even though it now holds the top condition, and I am updating the comment to describe the replacement.

FirstOrDefault only removes the first match. If more than one condition faces +k, the others survive. If none exists, nothing is removed and the symmetry is just added. A test should check that after setup exactly one +k condition remains, that it is the Symmetry, and that the -k conditions are unchanged. I still need to confirm that Symmetry registers itself into BoundaryConditions, or is added just after this.